The mail manager's SendMail and BatchSendMail cannot be awaited. Callers have no way to know when a message has actually gone out, and if sending fails, for example because the SMTP server is unreachable, the exception does not reach them. Both methods, and the interface they implement, should let callers await completion and catch send failures. The address filter also silently drops ordinary addresses such as first.last+tag@example.com. Those should be accepted, while malformed ones like bad@host are still rejected.

Both SendMail and BatchSendMail are declared async void, as the existing doc comment admits. A fire-and-forget call returns at the first await. An exception rethrown from the catch block escapes to the synchronization context instead of reaching the caller. That is also why the current tests call the methods without awaiting and then poll for delivered messages. The fix is to return Task from both methods and from the matching interface members. Callers can then await them, and a failure faults the returned task. Per the updated comment, the task faults with the innermost exception. Changing only the implementation isn't enough. The interface still declares void, and implementers and callers probably need a look so that none discard the task.

The recipient check uses one regex in two places. Its local part allows only letters, digits, underscore and hyphen, so dotted local parts and plus tags get skipped silently. I'll allow a '+' in each segment and allow dot-separated segments with (\.[...])*. A leading, trailing or doubled dot is still rejected. The domain part stays as it is, so "bad@host" with no dot in the domain still fails. The pattern is duplicated, and both copies have to be updated the same way.

The tests should await both methods. The single-send test should add first.last+tag@example.com alongside ann@example.com and assert both appear in the To header, with bad@host left out. The batch test should use a dotted address such as cid.d@example.com and check it is the only recipient of the second message, which also covers the per-item clearing of To. A new test should point the mailer at a loopback port that was just freed, so nothing is listening. It should assert that awaiting each method throws SocketException, which confirms the failure now reaches the caller.